On the leave sanction page, filtering by an employee name that contains an apostrophe, such as "D'Souza", finds nothing. Employee Neil D'Souza has an approved leave application, but he does not appear. The shift allocation popup has the same fault: when it stores an employee like him, the saved name keeps a doubled quote instead of the real apostrophe. Names with apostrophes are common, so users cannot find these people in searches and stored records hold wrong names. Searches should match the name as typed, and saved names should match the real name exactly.

The leave sanction page hands the typed name and code down to GetLeaveSanctionDetailsForSuperAdmin and GetLeaveSanctionDetails. It probably doubles each single quote first, as the old string-built SQL expected. But the data layer now passes these values as parameters to Rpt_Common.Search, so "D''Souza" is compared literally and matches nobody. InsertEmpDetails in ShiftAllocationEvendata has the same problem: it receives an already-doubled name and stores it as-is through a parameter.

I could remove the doubling in the callers, but the page code-behind probably does it in several places, and other callers may depend on it. It is narrower to undo it where the value enters the parameterised query. That means collapsing two quotes back into one in both leave sanction methods, for the name and the code, and in InsertEmpDetails for the name. I'll add a summary comment to each method saying callers double quotes, so the replace reads as intended and is not mistaken for noise. One edge case: a name that really contains two quotes in a row would be collapsed too. That is acceptable, because after the callers double the quotes a real pair arrives as four, and collapsing each pair gives back the original two. Swipe card number is left alone for now. Whether its caller also doubles quotes still needs a look.

For the test here, I'll seed employee 15, "Neil D'Souza", at level 10 with an approved application. I'll post the sanction page as admin with status Approved and name filter "D'Souza", and check that the redirect goes to LeaveSanctionView.aspx rather than staying on the form. That shows the filtered search returned a row. The shift test adds a matching employee and checks that the stored Employee_Name reads exactly "Neil D'Souza".